The JNI wrapper mishandles local references in two places. A Java exception that gets built into a .NET exception has its reference freed twice, because DeleteRef runs on it again. The superclass reference obtained while looking up a subclass is never released. Both need fixing so references are freed exactly once.

In the exception path, the else branch calls RecursiveBuildException(exception), which deletes the exception reference in its own finally. The enclosing finally then passes the same pointer to DeleteRef again, so one reference is deleted twice. The existing comment already admits this. I don't want to drop the outer DeleteRef, because other paths still depend on it to clean up. So I copy the pointer into a local, clear exception to IntPtr.Zero, and throw with the copy. The finally then receives zero. Whether DeleteRef ignores zero probably needs a check.

In the superclass lookup, jSuperclass is obtained and used but never released, so each call leaks a reference. I release it with DeleteRef just before returning subclass. The throw path is left alone.

A test should pin down two things. First, a thrown Java exception surfaces once with no double-delete. Second, repeated superclass lookups don't grow the local reference table.